The grid and map classes hide part of their state in computed getters. For a site list, MallaCalculo's Nlo and Nla ignore whatever is stored, and Lof and Laf are read-only, worked out on every read. I want these to be plain values that the input reader fills in when it loads the grid or site list. Mapita has its own problem. After a failed read, Archivo still holds the path, and emptiness is judged by the number of lines. Instead, Archivo should name the map only when it was actually read, and an empty Archivo should mean there is no map.

Today MallaCalculo keeps Nlo and Nla in private backing fields behind properties. When TipoSites is Jerarquizado, the getters ignore those fields: Nlo returns Site_List.NumerodeSitios and Nla returns 1. Lof and Laf are read-only properties computed as Loi + (Nlo - 1) * Dlo and Lai + (Nla - 1) * Dla. So the object reports values that nobody stored. Nothing can assign the grid's last longitude or latitude, and a switch of TipoSites silently changes what Nlo means. I want the class to be a plain record of the computation sites. Nlo, Nla, Lof and Laf become public fields, and the code that builds a MallaCalculo is responsible for setting them.

That puts the work on the input reader. In the grid branch it already sets Loi, Lai, Dlo, Dla, Nlo and Nla. It now also sets Lof and Laf through Longitud(Nlo) and Latitud(Nla). Longitud(i) is Loi + (i - 1) * Dlo, so the result matches the old formula exactly. In the site-list branch, after LeeArchSitios succeeds, it sets Nlo to Site_List.NumerodeSitios and Nla to 1, which the getter used to do implicitly. I leave Lof and Laf at their defaults for a site list. The old computed values there combined a site count with grid spacing and had no real meaning anyway.

The risk of plain fields is staleness. Any other place that builds a MallaCalculo, loads a site list, changes TipoSites, or edits Loi, Dlo, Nlo and the rest after loading must now keep Nlo, Nla, Lof and Laf consistent itself. A user interface or a copy routine would be likely candidates. I still need to search the project for such writers. A caller that reads Nlo for a site list without the reader having run would now get 0 instead of the site count.

Mapita has a similar blur. LeeMapa stores the path in Archivo before checking that the file exists. A missing or malformed file therefore leaves Archivo pointing at a map that was never loaded. IsEmpty also tests NumLineas = 0, which is not the same question as whether a map is in use. I clear Archivo at the start of LeeMapa and assign it only right before the successful return, so any early False leaves it "". IsEmpty becomes Archivo = "", matching the documented meaning of "" as no map. One consequence is that a well-formed file with no polylines now counts as a map that is present, not an empty one. I think that is right, because the user did name a readable map.

Tests should pin down four things. Reading a grid gives Lof and Laf equal to Loi + (Nlo - 1) * Dlo and Lai + (Nla - 1) * Dla. Reading a site list gives Nlo equal to the number of sites and Nla equal to 1. LeeMapa on a missing or badly laid out file returns False, with Archivo "" and IsEmpty true. A successful read leaves Archivo equal to the given path and IsEmpty false.